The balcony and step drawing tools are barely covered by tests. Only the bulgy balcony is exercised, and that test checks just the floor's depth and that three walls exist. Nothing confirms the floor's extent along the picked edge or the railing height. The shade (eaves), concave and offset-wall balcony kinds are never run. The step form's computed step count, step height and top/bottom validation are never checked. I want tests that draw each balcony kind from the same three picks and pin down the step form's derived values. Regressions in these tools should show up in the suite and not in users' models.

The existing test builds a model and opens FormDrawBalcony. It fills the wall and floor type lists, selects the rdbbulgy radio button, and sets the extension, railing height and floor level text boxes. It queues picks and calls CreateSimpleBalcony through LzBalcony. It then asserts only that the single floor reaches Y = 5 and that there are three walls. That catches a total failure. It would not catch a floor that is too short along the edge, railings at the wrong height, or any mistake in the other balcony kinds, which share the same form and entry point and only differ by which radio button is checked.

Rather than copy that setup four times, I'll pull it into a static helper that takes the radio button name and returns the document. The picks stay the same for every kind: the edge from (0,0) to (10,0), then a third point towards +Y near the start. Because of that, expectations can be compared across kinds. In the helper I also assign host.UIApplication to SingletonToolForAddIn.ModExFunc.SgtUiapp. Some code on these paths probably reaches the UI application through that singleton rather than through the argument, and the steps test needs the same assignment.

For the bulgy kind I'll add checks that the floor profile reaches X = 10, so the floor spans the whole picked edge. Each of the three walls should have WALL_USER_HEIGHT_PARAM equal to 1100 mm converted to feet (1100 / 304.8). That ties the railing height text box to the model. The bulgy outline includes curved edges, and the railing offset in GeometryHelper.GetCurveWithWidth is moving from a plain translation to Curve.CreateOffset. A translated arc is not parallel to the original arc, so offsetting is probably the right behaviour for curved railings. These tests are where that edge would show up.

For the other kinds, the shade balcony should produce two walls: the outer edge and the side far from the third point. That side is the end side, so I'll assert one wall runs with both endpoints at X = 10. This pins which side is chosen, not just how many walls there are. The concave kind gets one wall, the outer edge only. The rdboffSet kind is not a three-point balcony, so running it through this path must create no floor. That records that the pick flow does not silently build something for it.

The steps test needs a second level, so the model gets a Level 2 at 3500 mm. DrawTJForm is built from the sorted levels and floor types, with 3500 as top and 0 as bottom. The expected values are the ones the form derives now. For radRectYJTJ, TaBuHeight is 1750. For radRecSinTJ, TaBuNum is Math.Round(Math.Sqrt(2·3500²)/0.28) and TaBuHeight is 1166.6667. For radArcTJ, TaBuNum is Math.Round(Math.Sqrt(7·3500²)/0.28) and TaBuHeight is 3500. These fix each layout's formula, so a change to one layout's arithmetic fails loudly.

Validation is the remaining edge. With top 3500 and bottom 0, DataIsRight must be true. Raising the bottom to 4000, above the top, must make it false. A non-numeric bottom ("x") must leave TaBuNum at 0 rather than throw. Together these cover the form's guard against bad input as well as its happy path.